Several public names in the client are misspelled: the order-search call on OrderService is `SerachOrder`, and similar typos appear elsewhere, such as `TempDiretory`, `GetRecommandStudio`, `ImageTage`, `SelctedDefaultDesignRequire` and "Methodes" region labels. They make the API harder to discover and search. Rename them to correct spelling, with every caller and test updated and behaviour unchanged.

In this view model the order list calls `OrderService.SerachOrder` with the selected menu's TypeId, the search key, begin and end dates formatted as "yyyy-MM-dd", an offset of (PageIndex - 1) * PageSize, and PageSize. The returned-order panel calls it with status 5, empty key and dates, offset 0 and 10 rows. Nothing about those calls is wrong except the method name. The service method is being renamed to `SearchOrder`, so both call sites here must move to the new name while the arguments stay exactly as they are.

I am doing a straight rename rather than adding an alias that forwards from the old name. The method is internal to this solution, and keeping the misspelling alive would defeat the cleanup. Other callers need the same change: the user-page deposit dialog and the various backend and transfer tests. The same pass fixes the other typos (`TempDirectory`, `GetRecommendStudio`, `ImageTag`, `SelectDefaultDesignRequire`, region names). The existing tests, including paging (12 orders, page two returns 2) and status filtering, should pass unchanged under the new names. Their passing shows behaviour is unaffected. XAML bindings to renamed commands still need a look.